The command-line field setter in Program accepts any instance field by name, including private ones, [HideInInspector] ones and UnityEngine's own. It should accept only the fields the inspector shows, so that command-line setup matches what the scene wiring treats as editable and rejects anything else as an unknown field.

Right now GameScene.Wire holds the inspector-visibility rule inline. A field counts only if it is public or carries [SerializeField], lacks [HideInInspector], and is not declared in the UnityEngine namespace. Program's argument loop looks fields up with the same Instance | Public | NonPublic flags but never applies that rule. So an argument like name=value can set a private backing field or an engine field that the inspector would never offer. The rule lives in one place, so I'll lift it into a public static predicate on GameScene, Inspected(FieldInfo). Wire and Program can then share it instead of keeping two copies that could drift apart.

In Program, a field that exists but isn't inspected should fail the same way a missing one does, with "no field" plus the name. That means the single null-coalescing throw becomes an explicit check. Wire's behaviour stays the same: it still skips uninspected or already-set fields. Tests should pin four things. A public field is settable. A private [SerializeField] field is settable. A private plain field is rejected with "no field". A public [HideInInspector] field is rejected with "no field".